The card, album and warehouse flows are only partly exercised by the end-to-end tests. The camp filter in the deck's card setup, the awakening arrows and strengthen button in card details, the album's race, star and season filters, and the experience potion's multi-use box all have no checks. A regression in any of them would go unnoticed. I want the existing scripted sessions extended so each of these interactions is driven through the UI and its visible result is asserted: filtered counts, labels, which window is on top, and the amount sent to the server.

The deck test now opens the card setup with the btn_set_cards click and picks cards in the same Send call, indexing them by CardElement position. The album test opens Iron Knight's details, cancels, and opens Forest Archer's details from the same row. Then it cancels and goes straight to the warehouse. The warehouse part ends once the gift bag has been consumed three times and the "none left" prompt appears. None of these steps touch the filters, the awakening controls or the multi-use potion box, so those screens are only covered if some other test reaches them. That still needs a look.

I'll fold the new checks into these sessions instead of starting fresh ones, because each flow needs a logged-in account that already holds the right cards and props. For the deck, I split the btn_set_cards click into its own Send. That lets me assert that CardsRunesSet/m_CampScreening starts hidden. Then I open it with m_CempBtn, unchoose the None camp (001) and confirm. The screening panel should close, and CardElement_0 should vanish, meaning no card is listed. Choosing btn_all and confirming brings every card back. I pin that with Iron Knight at CardElement_6. The later card picks keep their indices, because the list is back to its full state.

In card details, the awakening arrows have to wrap. One right-click from level 0 gives "Awakened: stage 1". Two left-clicks from there go 1 to 0 and then wrap to 3, giving "Awakened: stage 3". At stage 3 the skill_level_10 label should read "Fireball II", which shows the skill list follows the awakening data and is not static. The strengthen button should put UICardGrowthWindow on top with Iron Knight's name. Because the growth window is now on top, the next step closes it with UICardGrowthWindow/btn_close, where the old step used the details window's btn_cancel. Forest Archer has no awakening data, so I assert the awaken node is absent entirely. That is the edge case where the section must be hidden, not shown empty.

The album filters use SelectGroupBoxPrefab lists that probably need scrolling, so I drag the grid before clicking an entry. Picking the Forest race should set m_racelabel to "Forest" and m_labelCount to "1/3". Adding the one-star filter and the Classic season should leave "1/1". That checks that the filters combine and do not replace each other. The warehouse step moves after the filters and now starts from the album itself rather than from a cancel.

For the experience potion, I dismiss the previous prompt, open grid item 002 and use it to reach PropConsumeMultiBoxPrefab. Setting the slider to 0.5 should give a use count of 2, which is half of 3 rounded up, and "+ 10000" experience. btn_add should raise the count to 3, and btn_subtract should bring it back to 2. Confirming should send PropNumConsume "2" in the ConsumeUserPropByType form, and the grid count should drop to 1. That ties the displayed amount to the request and to the refreshed inventory.

The test should pin the visible labels and the top-level window, plus the one server field, rather than internal state. Whether each screen already behaves this way in the UI code still needs checking as I run the session. Any mismatch is a product fix, not a reason to loosen an assertion.